When a long video is added on the convert page, its frame count is wrong. The page reads the clip's properties through the media player and stores the frame count as a short. So a clip of about 23 minutes at 25 fps already has more frames than that type can hold, and the exported DICOM video object ends up with a bad Number of Frames. Long recordings are common, and the count has to match the real video. Any length that fits the video itself should export correctly, with the frame time left as it is.

When the convert page adds a video, it creates a WindowsMediaPlayer and opens the file with newMedia. It derives the frame time and duration from the item info and computes framesCount as a double, duration divided by frameTime. It then passes everything to SetVideoProperties, casting framesCount to short. The comment there already admits the casts truncate. Truncating a fractional frame is fine. Squeezing the count into a short is not: 35000 frames, for example, cannot be represented. Any parse or player failure lands in the catch, which returns without adding the media. That behaviour should stay as it is.

I could clamp the value or keep the short and check the range. But NumberOfFrames in the dataset has no reason to be that small, and clamping would still write a wrong count. So the frame count becomes an int all the way through. That means casting to (int) here, and SetVideoProperties and whatever VideoMedia stores probably have to take an int too. Those other files, and the code that writes 0028,0008, still need a look so the wider value is not narrowed again further down. The frame time, height, width and aspect values stay short. While I'm in this block I'll declare the player outside the try and release the COM object in a finally. Otherwise each added video leaves a player instance around, on both the success path and the failure path.

The existing test never touches this path. It builds the VideoMedia itself and calls SetVideoProperties with 25 frames, so the cast is never exercised. I'll make the test go through ConvertForm instead. It sets GlobalObjects.CurrentProcedure to the procedure and invokes the private CreateMediaPlayer and AddFileToList through reflection. The form is wrapped in using so it gets disposed. The clip needs to be long enough to overflow a short. A flat colour source at 25 fps for 1400 seconds gives 35000 frames, and the ultrafast preset keeps the encode cheap. The test also calls TestSetup.Start() first, probably because the form and the player need whatever it initialises.

The assertions pin down Number of Frames as exactly "35000", Frame Time (0018,1063) as "40", the existing transfer syntax, and the pixel data fragment length. One edge case: the player's reported duration might be rounded, so the computed count could land a frame off. If that happens, I'll have to decide whether to round rather than truncate, instead of loosening the test.